The fund holdings grid misbehaves when the user sorts or switches funds. After a column click the grid shows a frozen copy of the data, so rows that arrive later from a fetch still running never appear. Switching funds marks 占净值% as sorted descending, but the view keeps the previous fund's sort and the other columns keep their old sort marks. Switching quickly can also let an older fund's slower reply fill the grid after a newer one. The grid should always show the current fund's rows, live and sorted the way the headers say.

Today the header-click handler sets the Sort on data_table.DefaultView and updates dic_sort. It then calls dv.ToTable() and binds the grid to that new table's view. The grid ends up bound to a detached snapshot. Any rows that do_request_security_and_fill_grid adds to data_table afterwards are invisible until the next rebind. The handler also makes a data_table.Copy() up front that is never really used. I'll drop both the copy and the snapshot and bind the grid straight to dv. DataView keeps its Sort while rows are added, so later rows land in sorted position and data_table itself keeps fetch order.

On fund switch, the IsVisible branch only sets dic_sort[ZJZ] to "D". Its comment says on purpose that the view's Sort is left alone. That is exactly the bug: the view may still be sorted by CYL or SZ while the header state says ZJZ descending. Now that the grid binds to DefaultView itself, a stale Sort is directly visible. So I'll reset dic_sort for CYL and SZ to "N" and set DefaultView.Sort to ZJZ + " DESC", and update the comment to match. Rebinding dg.ItemsSource to DefaultView after the fetch call already exists.

Because the fill method is async void and can be re-entered when the user switches funds fast, I'll add a generation counter. Each call captures ++fill_generation. After each await (the HTTP get and the securities query) it returns early if a newer call has started. That way a stale reply neither writes rows nor swaps in the "no holdings" text. A cancellation token would also work, but HttpGetStringAsync and RequestQuerySecuritiesV2 probably don't accept one, so a counter is the least invasive choice. I still need to check whether other awaits in the loop need the same guard. Any clearing of data_table that happens before the first await still runs for every call, which is fine because the newest call owns it.

Tests should pin down three things. Rows added after a column sort show up in the grid in sorted order. After a fund switch the view sorts by ZJZ descending and CYL and SZ read "N". When two fund fetches overlap, only the later one's rows remain. With zero or one row a header click still does nothing.